The running-model window gives no way to save the running model's objects to a file or to load them back. Users want to do this from the window's toolbar. It lets data survive a session and carry over into a changed model.

Today the running-model form has a toolbar with only the start button. Clicking it calls StartUI, which marks the form started, disables the button and initialises the UI against _es through _wecpof.EasyInit. There is no route from this window to the export/import work happening elsewhere. The cache is gaining ways to create bare objects, read and set their contents, persistence state and timestamp. The datablock builder can now serialize a whole cache, and DatablockConverter is becoming an instance that writes and reads XML by class and member name. That migration dialog needs an entry point.

I'll add a second toolbar button whose handler returns early when _es is null, since there is no service provider to migrate yet. Otherwise it creates the DataMigrate dialog, hands it the provider through InitForEs, and shows it modally. Keeping the dialog separate means the form stays thin. I still need to check whether _es can be null once the form exists, and whether the button should stay enabled before StartUI has run. A test should check that the handler does nothing when _es is null, and that a dump followed by a load into a fresh running model restores the objects.